Building the vertex grid only checks the first count, so a grid with two or fewer rows in V still gets filled. The quads gathered around a vertex also come out degenerate: one corner is repeated and the front-right corner is missing. Both should give correct geometry.

The constructor that fills vertexList tests `count1 > 2 && count1 > 2`. That is the same test twice, so count2 is never checked. A grid that is wide enough in U but has too few rows in V still sets USize and VSize and gets filled. Its comment says the same thing, that only count1 matters. I'll make the condition require both counts to be above 2 and fix the comment. When the check fails, vertexList stays empty as before.

In the quad collection, the back-left case builds QuadPoly(backLeft, v, frontLeft, backLeft). That repeats backLeft and leaves out the front-right corner, so the quad has only three distinct points. The winding should go backLeft, v, frontRight, frontLeft. frontRight is probably already found earlier in that scope; I need to check it is in scope and that it is non-null whenever this branch runs. If it isn't, I should also test it, the same way frontLeft is tested. Tests should pin down three things: a grid with count2 ≤ 2 leaves vertexList empty, each collected quad has four distinct corners, and those corners come in the expected order.